This model class no longer compiles against the rest of the project. The default CSV output function refers to an enum member that is probably no longer there. The simulator-mode free-space check compares the recorder's SSD remaining space with the byte threshold in a way the compiler rejects. The project needs to build again without changing how output or the space check behave.

Two spots break the build. First, the `Function` property defaults to `CsvOutput.FunctionEnum.File`, and that member probably no longer exists in `CsvOutput.FunctionEnum`. The default should be `FunctionEnum.CsvOutput`. I still need to check whether any other code in the project uses the old member. Second, in simulator mode the check casts local free space to UInt64 and compares it with `Constant.PdfOutputEnabelRemaining_Byte`. That suggests the constant is unsigned. `RA3100Status.SSDRemaining` is probably a signed long, and comparing a long with a ulong makes the operator ambiguous.

I could cast either side. I will cast the constant to long rather than cast SSDRemaining to ulong. If the recorder ever reports a negative or invalid value, a ulong cast would wrap it to a huge number and wrongly pass the check. A long cast keeps such a value below the threshold. The cast only goes wrong if the constant is above long.MaxValue, which is probably not the case for a disk-space threshold. A test should confirm the project builds and that the default is `FunctionEnum.CsvOutput`. It should also show that the space check returns false when SSDRemaining is at or below the threshold, including when it is negative.